In AddSubject and RemoveSubject, the local variable holding the LiveLink plugin is named ikRigPlugin. The name looks copied from IK rig code and misleads anyone reading or searching. The variable should be named for what it actually holds, with no change in behaviour.

AddSubject and RemoveSubject both ask Project.Instance for the plugin of type LiveLinkPlugin and cast it with "as". They then call AddSubject or RemoveSubject on it with this.Name, using null-conditional access, so a missing project or plugin does nothing. The variable holding the result is called ikRigPlugin, which suggests an IK rig plugin when the type is plainly LiveLinkPlugin. That is most likely a leftover from similar code. Renaming it to liveLinkPlugin makes the name match the type and intent.

I could pull the lookup into a shared helper, since the two methods repeat it. But the request is only about the misleading name, and a rename inside each method's local scope cannot change behaviour. The lookup, the casts and the null handling stay exactly as they are. Nothing outside these methods refers to the local, so nothing else needs updating. No new test is needed, though any existing test of adding and removing subjects should still pass.